The spreadsheet window hard-codes the column count of 200 in many places: when it builds the grid columns, and whenever it splits a cell key into row and column, for example to check filter-hidden rows, to jump to a cell, to find the current column or to select a whole row. If these spots ever disagree with how the workbook encodes keys, the cursor lands on the wrong cell and hidden-row checks test the wrong row. The window should take the column count from the workbook itself. Clicking or moving the cursor should still drop every kind of managed selection, not only a full-column one.

Right now the grid setup allocates 200 DataGridViewTextBoxColumn entries and loops to 200. The click handler for covered merge cells checks hiddenRows against anchor / 200. Go indexes the grid with key % 200 and key / 200. The keyboard, filter and address-box code repeats the same arithmetic, including the row selection that ends at column 199 and Step, which treats 199 as the last column. Book.Key builds keys, but the code that takes them apart assumes the divisor on its own. If the two ever drift apart, nothing fails loudly; rows and columns just come out wrong.

I want Book to own the count, so every split reads Book.Columns. The last column becomes Book.Columns - 1 rather than a bare 199. I could add a local constant in each file, but that only moves the duplication around. The workbook defines the encoding, so it should also supply the divisor. Replacing the literals one by one keeps each expression in the same form, so the behaviour stays the same as long as the count does not change. I also want to search the rest of the project for 200 and 199 and check each hit, because a missed literal is exactly the quiet bug this change is meant to prevent. Some comments still describe keys as divided by 200. They stay accurate as examples, but they should be checked against the real value.

Alongside this, ClearFullColumn is called when the current cell changes, on every left press whether or not a modifier is held, and in Go. The name reads as if it clears only a full-column selection, while the same code checks IsManagedSelection to decide whether a right-click keeps the selection. I am renaming it ClearManagedSelection so the name says it clears whatever selection the window manages itself. This probably means adjusting its body and any other callers in the files not covered here.

A test should check that Book.Key followed by division and modulo by Book.Columns gets back the same row and column, including the last column. It should check that Go on a key in the last column selects that grid cell, that Shift+Space selects the whole row, and that a click on a covered cell whose anchor sits in a filter-hidden row does not move the cursor.